MainForm3, the form that transfers data to the ministry's Access files, does not compile. Its existing code calls a designer initializer and a long list of UI update callbacks that don't exist anywhere: enabling buttons and options, setting progress maxima, advancing and resetting progress, and showing status text. The transfer itself is scheduled for issue 6. Until then the project needs to build. Any path that reaches these unfinished pieces should fail loudly, with an error that names issue 6 and the exact member involved, rather than quietly doing nothing.

The existing body of MainForm3 refers to InitializeComponent and to about forty private members such as SetRunButtonEnabled, SetMaximumForStageOne, AdvanceStageProgress, ShowFinalText, SetOptionCheckBox1 and ShowFinalStatus. None of them is declared, so the class cannot compile, and everything built with it fails too. The names and their grouping suggest they drive the transfer's progress display in stages: a main stage, a second stage, a final stage, per-item progress, and the option checkboxes and navigation buttons. Their real bodies belong to the Ministry Access work in issue 6.

Every callback takes a single object parameter. That is the shape of a SendOrPostCallback, so the worker code probably posts them to the UI thread through a synchronization context, passing the value as state. I will keep exactly that signature, void with one object argument, so the existing call sites resolve without being touched. InitializeComponent is the usual parameterless designer method.

I have three options. Empty bodies would compile, but a run would look as if it worked while nothing was written or shown, which is the worst outcome for a data transfer. Deleting or commenting out the calling code would compile too, but it throws away the structure that issue 6 has to fill in. Implementing everything now is simply the scope of issue 6. So each member throws NotImplementedException, and the message names issue 6, Ministry Access files, MainForm3, and the member itself. A stack trace or log line then shows immediately which piece was reached. This matches how the rest of the project handles unfinished work. The helper types such as ProgressMaxBinding and EmployeeSyncContext, the AccessDataBase wrapper and the DatabaseSyncForm load and repair handlers all throw with the same kind of issue-tagged message.

There are some consequences to keep in mind. If the MainForm3 constructor calls InitializeComponent, which is likely, then creating the form throws at once. Whatever opens this form will fail at that point, not later in the transfer, and I need to check how that caller reports errors. A callback posted from a worker thread throws on the UI thread, not inside the worker. So the worker itself may not see the failure, and the exception may reach the application's unhandled-exception path. That is acceptable for now, because nothing ought to get that far. But it means a half-started transfer must not be mistaken for a finished one.

Other pieces move together with this. The helper classes that hold an owner reference of type MainForm3 have to exist, along with the Record and Document2 value holders and the AccessDataBase type the transfer opens. All of them are declared with throwing bodies. The other forms referenced from the menus (skills, login, students, attendance, page editor and so on) get similar constructors tagged with their own issue numbers, so the whole solution compiles. I still need to check that nothing in ordinary startup constructs MainForm3 or calls these members. Otherwise every launch would hit the exception.

A test should first confirm that the project builds. Then it should call a few of the callbacks by reflection, for example SetRunButtonEnabled, AdvanceItemProgress and ShowFinalStatus, and assert that each throws NotImplementedException with a message containing "issue 6" and the member's own name. A reflection check that each callback has a void return and exactly one object parameter would catch a signature drift that breaks the posting call sites once the real bodies arrive.